The gradation effect misbehaves in three ways. When the position offsets are reset, the right offset keeps a stale value from earlier, so the two edges drift apart. When the scroll offset is negative, the colour bundles blend toward the wrong neighbour, so the colour jumps at each whole step instead of fading smoothly. With the reverse option on, the mirrored sweep lands outside the text's width range, so the gradient is not a clean mirror of the normal one. Reverse and negative scrolling should animate as smoothly as the forward case.

In the branch that resets the offsets, only `add_left_pos` is set to zero, and `add_right_pos` keeps whatever it held before. The right edge then carries an old offset into the travel-range step that follows, while the left edge starts fresh. I reset both offsets there so the two edges start from the same place.

For bundle selection, `m_Add_pos` is floored into `add`, and the blend weight is measured upward from that floor. With -1.3 the floor is -2 and the weight is 0.7, which is the distance up from the floor. The current code picks `idx - 1` whenever `m_Add_pos` is not positive, so it blends toward the bundle below while the weight points up. That mismatch causes a pop at each integer crossing. The next index should always be `(idx + 1) % Count`. Flipping the weight sign instead would mean two branches to keep in step, and this choice agrees with the floor. The existing negative-index correction remains as a safeguard. The example comment needs updating: with 3 bundles the index becomes 1 and the next becomes 2. A test should scroll across zero and across integer offsets in both directions and check that the colour stays continuous.

For the reverse option, `-x - minX` does not mirror x within the range. It shifts x by the wrong amount, and can go negative before the `% width`. Using `maxX - x` maps the vertices onto the same 0-to-width span as `x - minX`, only mirrored. A test should compare reversed output with the forward output flipped horizontally. How `per_x` behaves when the scroll term is negative probably still needs a look.